The Cisco PBX settings control still casts seven of its input fields to `CMSInputControl` just to set their width to 270 pixels. Those fields sit at markup lines 477, 1292, 1802, 2775, 3296, 3908 and 4532. Related screens are moving off that base-type cast: the import screen now casts to `CMSTextBox` to set `ReadOnly`. This control should follow so it no longer depends on `CMSInputControl` for width. It has to keep building alongside the other screens, and each of those fields must still render at 270 pixels.

In each of the seven control-builder blocks, the code creates a field as `__ctrl` and then sets its width. It does this by casting `__ctrl` to `global::Velrarix.CMS.Web.Controls.CMSInputControl` and assigning `new Unit(270D, UnitType.Pixel)` to `Width`. Each assignment sits under a `#line` directive that points back to `CiscoPBXSettings.ascx`, so errors map to the markup. Apart from their `#line` directives, the seven statements are identical, cast target included.

The problem is that going through `CMSInputControl` makes this screen depend on that base type for something the field should handle itself. Another screen already replaces the same kind of cast with `CMSTextBox` when it sets `ReadOnly`. That suggests the shared controls are being rearranged, and a cast to `CMSInputControl` either no longer compiles or no longer matches what these fields are. I can't yet say which. The fix is to stop routing the width through that type.

The other screen suggests one option: swap the cast to `CMSTextBox` as it did. Here, though, the only member used is `Width`, and a cast is needed only if the static type of `__ctrl` lacks that property. I'd rather assign `__ctrl.Width` directly. That removes the dependency on any particular CMS input type instead of trading one hard-coded cast for another. It also keeps working if these fields later change from text boxes to something else, as long as the field type still has a `Width`.

The catch is that this only compiles if the declared type of `__ctrl` in each of the seven builder methods exposes a settable `Width` of type `Unit`. Before changing anything, I need to check what each local is typed as. If any of them is typed as a plain user control or some type without `Width`, the direct assignment fails there. That block would then need a cast to the concrete type, as the other screen uses, rather than the bare property. The import screen calls `InitializeAsUserControl` on its fields, so these may be user controls too, and it is probably worth confirming that the width really lands on the rendered input and is not silently ignored.

The `#line` directives and the 270-pixel value stay exactly as they are, so error mapping and layout shouldn't move. Beyond these seven blocks, I should search the rest of this control for other `CMSInputControl` casts that would fail the same way. Some may set `ReadOnly` or other members, which would need the concrete type. The other screens changing alongside this one also drop some unused `using` directives. That is tidy-up only and doesn't bear on this control's behaviour.

For verification, the control must build, and nothing in this file should still reference `CMSInputControl`. A rendering check should confirm that each of the seven fields comes out 270 pixels wide, the same as now. A test that instantiates the control and reads `Width` on those fields would pin that value down. It would also catch a regression if a field's type changes later and the width stops applying.